Nothing checks what happens when FlashMagic starts with an ordinary web page address rather than a movie address. The page's embedded movies, both relative and absolute, should be found and shown as thumbnails with correctly resolved URLs, and other tags such as images should be skipped.

The existing tests in this file cover starting the form with a movie URL and downloading it over HTTP through WebStandIn. None of them covers starting with an HTML page. That case is different: frmMain has to fetch the page, find the embed tags in it, resolve each src against the page's address, and add the movies to flashThum. That path can break without any test failing. I want a test that serves a small page through WebStandIn and checks what ends up in flashThum.Model.FlashItems. The page should mix the awkward cases. One embed has a relative src with a query string and an unquoted width. There is an img tag, which must not count. A second embed has an absolute src on another host.

The test should pin down two things. First, flashThum ends up with exactly two controls; I wait for that with TestSupport.WaitFor, since loading is probably asynchronous. Second, the item URLs come out in document order. The relative one should resolve into the page's folder, /movies/, and lose its query string. The absolute one should stay unchanged. Whether the query string really gets stripped is an assumption about the current parsing that I still need to confirm against frmMain's code.